The mod editor's 帮助 (help) screen is broken in the test harness. Its catalog tree has no node template set up, so expanding a category such as 基础 does not show its entries. The knowledge, poison and equipment random property editors already have their trees prepared, but the help editor was missed. I want the help catalog to open properly, with 基础 listing its entries such as 时间. The editor test should check this so that this screen, and any later one with a tree, cannot go unnoticed again.

The prefab setup helper currently calls NodeTemplate on a fixed list of catalog trees: PanelEditorKnowledge, PanelEditorPoisonEffect and PanelEditorRandomProperty. It then handles the trigger editor's EventTree, ConditionTree and ActionTree. PanelEditorHelp also has a CatalogTree, but it is not in the list. So its tree's pool has no node to copy and no toggle group under the nodes root, and clicking 基础's collapse toggle cannot produce child nodes. I could add PanelEditorHelp as a fourth line. That just waits for the next panel with a TreeView to be forgotten. Instead I'll go over every concrete PanelBase subclass in the assembly, load its prefab by type name plus GameStart.Consts.Suffix, and prepare every TreeView found with GetComponentsInChildren<TreeView>(true), so inactive trees are included.

Two things still need a look. This sweep probably also reaches the trigger editor's trees, so NodeTemplate has to tolerate being called twice on the same tree. Every such type must also have a loadable prefab, because a missing one would give a null. In the editor test, the local Node helper currently captures randomProperty. I'll make it a static function that takes the TreeView, so it works for both screens. The new check clicks 帮助 and expands 基础 through its collapse toggle. It asserts that a node reading 时间 now appears in the catalog tree, and it closes the panel before the existing BackBtn step.